The item tests build their player by hand: a bare player object with an inventory attached, and no session around it. Players now belong to a network session, and only the player whose id matches the local one is registered as the player and inventory that managers look up. Without a session, the item tests' player is never registered, so anything that finds the inventory through the manager no longer sees it. The item tests should build their player the same way the networking tests do, so that crafting, cost and inventory checks run against a properly registered local player.

Today the item tests' helper, `Player(params (string, int)[])`, makes a `Network_Player` with `Make` and adds a `PlayerInventory` to it, then fills the inventory. That worked because `Network_Player.Awake` used to set `ComponentManager<Network_Player>.Value` and `ComponentManager<PlayerInventory>.Value` without any condition. `Awake` now reads `ComponentManager<Raft_Network>.Value` and registers the globals only when `IsLocalPlayer` is true. That requires a network to exist and the player's `steamID` to equal `LocalSteamID`. A bare player made without a network therefore no longer becomes the local player. The `CostCollection` test shows that something depends on that registration, because it clears `ComponentManager<PlayerInventory>.Value` right after building the inventory.

`EngineTest` now offers `Network(local, host)` and `Player(steamID)`, and both default to id 1. I'll have the helper call `Network()` first and then `Player()`. The network has to exist before the player wakes, since `Awake` looks it up then. `Make` runs its setup before activating the object, so `steamID` is set before `Awake` runs. With both ids at 1, the player is local, lands in `remoteUsers`, and is registered as before. `Inventory` is still assigned in `Awake` regardless, so `player.Inventory.AddItem` keeps working. I could instead set `LocalSteamID` and the player's id inline in this file, but that would duplicate the shared setup that the quest network tests already use.

The local helper's name now collides with the inherited `Player(ulong)`. Keeping the same name alongside a different parameter list would make calls like `Player()` confusing to read, and possibly ambiguous. I'll rename it to `Inventory`, which also matches what it returns, and update the four call sites in the recipe, `CostMultiple`, inventory-count and cost-collection tests.

Each test calls the helper once, so a single network per test is fine. If a test ever called it twice, a second `Raft_Network` would replace the first in `ComponentManager`, which is probably harmless but worth keeping in mind. The existing assertions should pass unchanged. The cost-collection test still nulls the inventory global afterwards, and that now exercises a registration that really happened.